The form save path in the forms manager builds its own insert and update SQL text, including quoting, parameter naming and the "returning" clause, while the generic entity save in the data layer does almost exactly the same thing separately. The two copies can drift apart, for example in quoting or dialect handling. I want one shared place that writes a row insert or update, with both save paths using it. Saving a form must keep its current behaviour, including the 417 error when no record has the given key.

Today the form save takes the key column out of the row. If the key is null, DBNull, an empty string or "0", it builds an insert with numbered parameters, using "default values" when the row is empty and "returning" the key column, then runs it with ExecuteScalar. Otherwise, when the row still has columns, it builds an update filtered on the key, and if ExecuteNonQuery reports zero rows it returns the 417 "No record of … has the key …" response. The entity save in the data layer has the same insert and update logic, except that it converts each value with TableMap.ToColumn inside its parameter lambda.

I am moving that SQL into two internal static helpers on the data-layer class. They take a context, a connection, the table name, the key column and a dictionary of values that are already converted. The insert returns the new key and the update returns the affected row count. For this to work the entity save has to convert values with TableMap.ToColumn before it builds the dictionary. That way the helpers stay free of table metadata and the form manager can pass its raw row values, just as it does now. I still need to confirm two things: that the forms assembly can see internal members, and that _nsdbContext fits the helper's IDbContext parameter. The helper uses SqlDialect.Current rather than _nsdbContext.Dialect, so I should check those agree. After this, the form manager no longer needs System.Linq or Ellano.Data.

Tests should cover these cases: an empty or "0" key inserts and returns the generated key; an empty row inserts defaults; an existing key updates and returns success; a missing key yields 417; and a key with an empty row returns success without running any statement.